The hover handlers and link callbacks in the materials window use names such as linkagent01, oldpt0, obj0, type0 and og0. They do not say what the values hold. Anyone reading the hover logic has to work out that oldpt0 is the last side-menu entry the mouse touched and that og0 is the picked download item. The comments repeat these names, so they are no help either. I want the field, handler, parameter and local names to describe their role, and the comments to match. Nothing about how the window behaves should change.

Today the window keeps a global_linkagent in a field called linkagent01 and passes it to both material panels. It tracks the most recently hovered side-menu Border in oldpt0, which the constructor seeds with res_flipped_bd. The hover handlers, obj0_MouseEnter and obj0_MouseLeave, cast the sender to a local obj0. Each one first restores oldpt0's resting brush through a switch on its Name, then updates oldpt0. Enter also paints the new entry with color1. The two item callbacks take a type0 string and an og0 ies_download_data. When type0 is "f" they show the item's fields in a message box. Otherwise they open the url in iexplore.exe, and if that fails they show the exception message with the raw url.

None of this is broken, but the names carry no meaning. A trailing 0 or 01 suggests a numbered series that does not exist. obj0 and og0 hide the fact that one is a menu entry and the other a download item. The comments explain the logic in terms of those same names, so renaming is the whole fix. I will use linkAgent, lastHovered, entry, type and item, call the handlers Entry_MouseEnter and Entry_MouseLeave, and rewrite every comment that mentions an old name.

The code invites more work than that. The two item callbacks are identical apart from two comments, and the nine-case restore switch appears word for word in both hover handlers. Folding those together, or keeping a per-Border brush instead of switching on Name, would be reasonable. It would also change structure. I keep this step to pure renaming so it can be checked line by line for zero behavioural change, and leave consolidation for its own change. The same applies to anything I might be tempted to fix along the way, such as the "as" cast or the hard-coded iexplore.exe.

A few things need care during the rename. type is not a C# keyword (typeof is), so it is a legal parameter name. It still must not collide with anything referenced inside the methods, and the bodies use only item's members, so that holds. The catch blocks name their exception e, and the hover handlers also have a parameter e, but these live in separate methods, so nothing shadows. lastHovered keeps its null initialiser and its constructor seed to res_flipped_bd. The comment explaining why that seed exists must now say lastHovered.Name.

The handler names are the risky part. The comment says these handlers are wired to the side-menu Borders in XAML. That markup almost certainly names obj0_MouseEnter and obj0_MouseLeave in MouseEnter and MouseLeave attributes. Those attributes have to be renamed to the new handler names in the same step, or the generated code will not compile. I also need to search the project for any other reference to linkagent01 or to the handler names, since a field or event wiring elsewhere in the partial class would break the same way. The callbacks are only passed as delegates to gies_share_material and gies_my_material, so their parameter names do not matter to callers.

To verify, the build must succeed with the markup wiring intact. Then I check by hand that hover behaviour is unchanged. Moving across entries should restore each left entry to its resting brush, the hovered one should turn color1, the selected one should end up color0, and Outline should return to its fixed brush. The first hover should not throw. Picking an "f" item should still show the five fields, and a bad url should still show the error with the raw url.